In the list-serialization code, the array holding the pieces of the XmlCollectionName path is called `ramD`. The name is unclear and says nothing about what the array holds, so anyone reading how the wrapper and leaf elements are built has to work it out from the `Split('/')` call. I want it renamed to something that describes the path segments. The generated XML must not change in any way.

The method splits `mapString` on '/' into `ramD` and uses it in two branches. For string items it creates the first segment under `parentNode`, nests every segment except the last beneath it, then appends one leaf element named after the last segment for each value. With a single-segment path the leaf has the same name as the wrapper. For non-string items it builds the full chain of segments once per list value and writes that value's properties into the deepest element. The logic is correct. The only problem is that `ramD` is unclear, and the comments around it talk about "segments", "wrapper" and "leaf" without any link to that name.

I'll rename it to `pathParts`, which matches the "slash-separated element path" wording in the comment. A more structural option would be to split the array into separate wrapper and leaf variables. I'm avoiding that because the two branches use the segments differently: the string branch treats the last part as a per-item leaf, while the object branch nests every part for each item. Keeping one array indexed the same way means the change is only a rename, with every index expression, loop bound and `Length - 1` left exactly as it is.

Every reference inside this method has to change together. I still need to check whether `ramD` appears elsewhere in the method or file so nothing is left pointing at the old name. The compiler will catch any I miss. No test needs new assertions. The existing serialization tests should pass unchanged, especially those covering a multi-segment string path like "A.LIST/B", a single-segment path, and nested object lists.